Each test class carries its own copy of the routine that resets the host and loads a mode's game scene. The copies have drifted: some set the display level, one runs one frame, one changes difficulty. Tests should all start a level the same way.

In the ModesC tests, Play resets the host, sets ActiveMode, Easy difficulty and level 0, registers the scenes, loads the mode's game scene and runs two frames. The Modes A, D, E, F and Game tests each hold a near-identical copy. Only the ModesA copy sets ActiveDisplayLevel. The ModesD copy runs a single frame, returns the gameMode, and uses Hard difficulty for Ricochet. These differences are easy to miss and hard to keep in step.

I want one shared helper next to TestSetup. It takes the mode, plus optional level, difficulty and frame count, with defaults of 0, Easy and 2. Each test's Play then becomes a one-line call, and ModesD passes its own difficulty and one frame. Inside the test namespace I need to qualify Host as UnityEngine.Host. The helper always sets ActiveDisplayLevel, so ModesC now sets it to 0 where it did not before. That probably changes nothing at level 0, but the ModesC assertions on LevelDone are what should confirm it.